The control-building methods on the system settings admin page are harder to read than they should be. Almost every method declares two local variables for the one control it creates. Some methods configure and trace one variable but return the other, and one method needs a comment to explain that both names refer to the same object. The two title text boxes also set their width through a redundant cast. I'd like these methods simplified so each one clearly builds, configures, traces and returns a single control. The rendered page and its default selections must stay exactly as they are.

Each of the `__BuildControl__controlNNNN` methods for the LiteralControl, ListItem and RadComboBoxItem pieces follows the same pattern. It declares `__ctrl` with no value, then declares `__ctrl1` and assigns it the result of assigning a new instance to `__ctrl`. Both locals therefore hold the same reference. The body sets Value, Text, Selected, ImageUrl or calls ApplyStyleSheetSkin through `__ctrl`. The trace call receives `__ctrl1` in some methods and `__ctrl` in others, such as control1033, 1037, 1042, 1046, 1050, 1054 and the combo items. The method then returns `__ctrl1`. Nothing is wrong at runtime, because only one object is ever created. The problem is that a reader has to work out the aliasing, and the comment in control1033 exists only to explain it.

The fix is to declare and initialize a single `__ctrl` in each method and use it everywhere: for configuration, in the `__PageInspector_SetTraceData` array and as the return value. I could instead keep both names and make every method consistently use `__ctrl1`, or add the explanatory comment to every method. Both options keep a second name that carries no meaning, so I'm collapsing to one local. The method names themselves are opaque, but other parts of the page probably call them by name, so I leave them alone.

The Width assignments on the Private and Shared Password List title text boxes wrap a `new Unit(330D, UnitType.Pixel)` in a cast to `System.Web.UI.WebControls.Unit`. The constructor already produces that type, so the cast does nothing. I'm dropping it while keeping the fully qualified constructor, the 330 pixel value and the Pixel unit type. MaxLength stays at 50.

Behaviour has to stay identical, so I'm touching nothing else. Every Value and Text string stays as it is: "True"/"False", "Yes"/"No", the permission letters "A", "M" and "V", and the combo values "0", "1" and "PL". The Selected flags stay where they are. "No" stays preselected for the Private Password List, the Shared Password List and the Account Types label. "List Administrator" stays preselected for permissions. The Last Updated "No" item stays unselected. The order of ApplyStyleSheetSkin before Text, ImageUrl and Value on the combo items also matters, because the explicit values must win over the skin, so that order stays. The numeric arguments to each trace call (offsets such as 210140, 478 and the trailing booleans) stay unchanged. The first element of each trace array still refers to the same object as before, because `__ctrl` and `__ctrl1` always held one reference.

The only other thing to adjust is the comment in control1033, which names `__ctrl1`. With one variable, it should refer only to `__ctrl`. It arguably adds little now and could be reworded or removed later. The explanatory comments about stored values, the browser-only MaxLength limit and the preselected defaults remain accurate and stay. Since no other code file changes, I should still check that nothing else in the class refers to a `__ctrl1` local. Those are method locals, so probably nothing does.

A test should confirm that the page output is unchanged. It should check that each list and combo item has the same Value, Text and Selected state as before, that both title boxes have a width of 330 pixels and a MaxLength of 50, and that the combo items still show their explicit Text and ImageUrl after skinning. If page inspector tracing can be observed, it should also check that each builder records trace data against the same instance it returns.